The uninstall routine tracks "something Install would have put in place is absent" with a boolean named `cds`. That name means nothing to someone reading the code, and the comments have to spell out what it stands for. Please rename the flag so its purpose is obvious where it is set and where it is checked. Uninstall behaviour and the message the user sees must not change. This is a readability fix only.

Today the uninstall loop over `directories` sets `cds` to true in three places. The first is when a directory does not exist. The other two are when a dll or addin destination file is missing and its name does not contain "2025", because 2025 names are installed under a common name that its own entry checks. After the loop, `cds == true` shows the "haven't installed it yet.2" message box. The comment above the declaration already explains the meaning, and another comment in the tools branch refers to the flag by name. The name itself carries none of this, so readers keep having to look back at the comment. I will call it `notInstalled`, since it records that an expected installed item is absent, which matches the message it triggers.

This is a rename only. I will not touch the logic: the "2025" exclusion, the missing Exists checks in the tools branches, and `File.Delete` being called on a file that is not there all stay as they are. I also have to update the comment in the tools branch that mentions the flag by name, so it does not point at something that no longer exists. The flag is a local, so nothing else in the project should reference it, though a quick search is worth doing. A test would check that uninstalling with a missing folder, or a missing non-2025 dll, still shows the same message exactly once.